In GroupWarehouse.OnNowAdminChange, the second element of the event payload is read into a variable named "index", and the comments describe it as an index. That value is the warehouse layer, so the name misleads anyone reading the code. The handler should name and describe it as the layer, and its behaviour should stay the same.

OnNowAdminChange takes an object. If it is null, it treats the call as a local refresh for ActorType.WarehouseWorker with value 1. Otherwise it unpacks an object array into an ActorType and an int. The admin color and the skill button are refreshed only when the type is WarehouseWorker and that int equals 1. The int is stored as "index", and the comments say "at index 1". The value marks which layer the event is for, so the name suggests the wrong meaning.

I will rename the local to "layer" and reword both comments to say layer. The null-refresh comment will say that this warehouse's events pass layer 1. The logic does not change: same default, same cast, same comparison. The senders of this event probably already pack the layer in the same position, but that still needs a look. No test change should be needed, since the behaviour is identical. An existing check would still confirm that only WarehouseWorker events with layer 1 refresh the panel.